The out-of-process server test fixture repeats the same connect, wait-until-connected and sign-in steps that the in-process server fixture already has, so the two copies can drift apart in how they connect or which token they send. Its server process also captures standard error and throws it away, which hides server failures during a test run. Both fixtures should share one way of connecting and signing in, and the server's errors should be visible.

Today this fixture starts "dotnet SyncLib.Server.dll" with both output streams redirected, watches standard output for "Listening on", and drains standard error into an empty handler, so anything the server writes there is discarded. I'll stop redirecting standard error so the process inherits the test's stream and errors show up. Standard output stays redirected, because the readiness check depends on it. SignIn builds a SyncClient, subscribes MessageHandler.Handle before calling ConnectAsync, waits for Connected, then sends Auth with the account plus "-token" and waits for the ACK. ServerFixture does the same wait and Auth steps.

I'd rather not have this fixture hold a ServerFixture instance, since its Settings are different. So in ServerFixture I'll pull out static internal helpers: one that connects to a given host, port and ClientInfo and can take an optional message handler, and one that signs a connected client in. Both fixtures will use them. The handler still has to be attached before the connection starts, so early messages are not lost. ServerFixture's own SignIn gets shorter and drops its location id parameter, so its callers still need a look. A test should confirm that SignIn on both fixtures returns a connected client that has been acknowledged, and that this fixture's SignIn passes later messages to MessageHandler.Handle.